Scenes ignore the active theme (such as christmas or halloween, including an admin-chosen override). Their backgrounds and logo stay default. A scene should pick up the theme's art when the theme changes or on travel. Some scenes need to opt out, and some need to draw the theme themselves.

Today the Scene base class only knows its SceneType, through Type, IsGame and GetSceneType, plus its input handling. It has nothing that lets a theme-applying manager decide whether to touch the scene or hand the work to it. The ThemeManager needs two hooks. The first is a per-scene public bool, defaulting to true, so most scenes get the theme automatically while special ones can turn it off in the inspector. The second is a virtual method that takes the manager's MultiGate by ref. The base version returns false, meaning "apply it for me". A subclass that draws the theme itself returns true, and it may swap in its own gate, which it must open when finished.

I prefer this to having the manager switch on SceneType, because the scene knows best what to draw. Passing the gate by ref lets asynchronous loading finish before IsReady turns true. For that I need to import TaldaRio.Jobs. Tests should pin down that traveling to a scene leaves the theme not ready until its sprites load. Once ready, the scene's background and logo should be set.